Scope configuration files and saved curve-data files do not always load back on a machine whose regional settings use a non-ASCII minus sign, such as Swedish. A configuration with a negative mode, delay or trigger type is written in a form the reader then rejects, so the import silently fails. Exporting a configuration before one has ever been imported also just fails. The text format should round-trip under any culture, exporting right away should produce a usable file, and there should be an automated test that proves the round trip.

Today the scope control builds the key=value text for a FigureConfig in a private static ConfigLines helper and parses it back in ReadConfig. Both the config export/import pair and the curve-data export/import use them. The reader is strict: Mode, Delay and TriggerType go through int.Parse with CultureInfo.InvariantCulture. The writer is not consistent with that. Only LevelH and LevelL are wrapped in FormattableString.Invariant. The three integer fields are plain interpolations, so they are formatted with the current culture.

That mismatch is the bug. Under a culture like sv-SE, NumberFormat.NegativeSign is U+2212, not the ASCII hyphen. A Mode of -1 is written with that character, and the invariant int.Parse throws on it. The catch (Exception) in the import methods turns this into a plain false, so the user just sees the load fail. Positive values hide the problem, which is probably why it has gone unnoticed. The fix on the writing side is to format Mode, Delay and TriggerType invariantly as well. Every numeric field is then written and read under the same culture.

I also want this pinned by a test, and the helpers are private statics inside the control class, which is awkward to reach. The serialization really belongs to FigureConfig itself, so I am moving it there as an instance ToLines and a static FromValues. I am making both internal rather than public, because nothing outside the assembly needs them. The test project will probably need InternalsVisibleTo for this, which still needs a look. While moving the code, I am making LevelH and LevelL parse with double.Parse and InvariantCulture directly instead of going through the control's ParseDouble helper. That keeps FigureConfig self-contained. Whether ParseDouble still has other callers in the control needs checking before deciding whether to keep it. The leading comment about the key=value, invariant-number format moves along with the code. The four call sites in the control switch to configFile.ToLines(), figureData.Config.ToLines() and FigureConfig.FromValues(...).

A separate rough edge is that configFile starts out null. ExportConfig before any import throws a null reference, which the catch also swallows into false. I am initializing the field to a new FigureConfig with SampleRate "1s" so an immediate export writes something meaningful. The other fields keep whatever defaults FigureConfig gives them, and I should check that those defaults survive ToLines/FromValues. Any string field left null would be written as an empty value, and FromValues would read it back as an empty string, not null.

The test should switch CurrentCulture to sv-SE and first assert that the negative sign really is U+2212, so the test cannot silently lose its point. It then builds a config with negative Mode, Delay, TriggerType, LevelH and LevelL, runs it through ToLines and FromValues, and compares the values. It also checks that a string like TriggerAddress "0x6041" comes through unchanged. It must restore the original culture in a finally block.